Several XAML animation types in Windows.UI.Xaml.Media.Animation, including NavigationThemeTransition, PaneThemeTransition, the spline key frames, BackEase and ContinuumNavigationTransitionInfo, have no public parameterless constructor. C# code can only wrap native objects that already exist, and cannot write `new NavigationThemeTransition()` the way XAML markup or other WinRT projections can. These types should be constructible directly from managed code.

Right now NavigationThemeTransition has only the internal constructor taking a WindowsRuntimeObjectReference, and that constructor just forwards it to the base. Instance calls go through _objRef_Windows_UI_Xaml_Media_Animation_INavigationThemeTransition, which returns base.NativeObjectReference. There is no public way to create a fresh native instance. I'll add a public parameterless constructor. It calls the base constructor overload that takes a DerivedSealed activation marker, the class's activation factory reference _objRef_Windows_UI_Xaml_Media_Animation_NavigationThemeTransition, the INavigationThemeTransition IID, and Agile marshaling. This matches the pattern I'm applying to the sibling types. I need to confirm that the activation-factory reference and that base overload already exist, because nothing I'm touching defines them.

The static members currently call into INavigationThemeTransitionStatics methods. I'll add a lazily cached _objRef_Windows_UI_Xaml_Media_Animation_INavigationThemeTransitionStatics that fetches the factory by runtime class name with the statics IID. It needs a backing field named __objRef_Windows_UI_Xaml_Media_Animation_INavigationThemeTransitionStatics, and I still need to check that field is declared, or whether some files should use the `field` keyword the way PaneThemeTransition does. Tests should construct each type with `new`, check that the result is non-null and usable, for example by setting a property, and read a static dependency property so the factory lookup runs.